Re-adding a translation memory that has the same name as a registered engine is risky today. If the user confirms overwriting, the existing memory file in the memory folder is replaced before the new engine has loaded. If the new one then fails to initialise, the user sees "增加库失败！" but the old file is already gone. Each re-add also appends the engine's name to the selected-engine lists again, so duplicate entries build up. A failed overwrite should leave the previous memory file untouched, and a repeated add should not duplicate names in either selection list.

When the user confirms an overwrite, the add routine sets `overwrite = true` and runs `File.Copy(filename, basePath+newName, true)`. That replaces the file on disk straight away. Afterwards, if `engine.IsInited` is false, it shows the failure message and returns. The comment further down already says the old engine is only removed after the new one initialises, so a load failure keeps it. That promise breaks, because the file on disk has already been replaced. The old engine object may survive in memory, but its data file is now the bad one. My fix is to copy the existing target file to a temporary file before the overwrite, but only when `overwrite` is set and the file exists. On init failure I copy the temporary file back and then delete it. On success I just delete the temporary file. I could have copied the new file to a different name and renamed it only after init succeeds. That would mean changing how the engine is pointed at its path, and I don't want to touch that here. The restore and cleanup both sit in empty catch blocks, so a cleanup problem cannot hide the real failure message. If the restore itself fails, the temporary file stays behind, which I accept.

The second problem is selection. `Global.SelectedMemEngineNames` and `Global.DeWaySelectedMemEngineNames` get ";" plus the name appended with no check. Re-adding an existing name therefore duplicates it. Before appending, I check whether the name is already in the list by wrapping both the list and the name in ";" delimiters. That stops a partial match, such as one name being a prefix of another. `GlobalEngines.memEngines.SelectedEngineNames` is still assigned the same way.

Tests should cover three things. An overwrite with a file that won't initialise must leave the original bytes in place. A successful overwrite must leave no temporary file behind. Adding the same name twice must give exactly one entry in each selection list.